The selling-price-book view interface exposes only IDs and a saved flag, so a presenter or a test double can't reach the screen's price book and category pickers, its effective-from date, its grid-table building or its control lookup. Expose these on the interface so presenters can be driven without the form.

Right now this view interface in Calritro.View.PriceBook ends with PriceBookID, SelectedProductID and IsProductsSaved. Anything else the presenter needs lives only on the concrete form, so the presenter probably has to reach past the interface, and a hand-written test double has nothing to stand in for. The sibling price-book view interfaces are getting the same treatment: PriceBook, PriceBookCategory and Network as Dictionary<int, string> keyed by ID, plus EffectiveFrom and a GenerateGridDataSource where the screen has a grid.

For this screen there's no Network picker, so I add only PriceBook and PriceBookCategory. I also add EffectiveFrom, GenerateGridDataSource taking a List<SellingPriceBookStructure>, a table name and bIsSelect (returning a DataTable), and GetAll(Control, Type) for control lookup. I'm using fully qualified type names so the file's usings stay untouched. The implementing form has to provide every member, probably by promoting existing methods to public. A test double should be able to populate the dictionaries and check what the presenter reads or builds from them.